Two bugs in the enemy mode code. In the Deceivicon fight, the low-health dialogue can be queued more than once while the low-health counter stays at its trigger value, so the delayed lines stack up. Separately, when the enemy carries the player inside its radius, vertical movement ignores the enemy's vertical direction. The player is always pushed the same way, even when the enemy moves the opposite way. The dialogue should be queued only once per mode instance, and the carried player should follow the enemy's vertical direction.

The update method checks whether the enemy is "Deceivicon " and whether Counters["modestartlowhealthcount"] equals 5. If both hold, it adds a 15000 ms Task to Scheduler.Tasks. Nothing stops the check from passing on every update while the counter stays at 5, so a new task goes in each frame. I'll add an instance field, lowHealthDialogueScheduled. It is set when the task is queued and required to be false in the condition. I could reset or bump the counter instead, but other code probably reads that counter, so a local latch is less invasive. The clone summary lists runtime state that is not copied. I still need to check whether a copy should start with the flag cleared, which seems right since it isn't copied.

In the radius-carry block, vRAD.X already multiplies XSpeed by enemy.Direction, but vRAD.Y adds YSpeed with no sign. I'll multiply by enemy.YDirection to match. A test should confirm two things: only one task is queued across repeated updates at count 5, and the carried player's Y moves with the enemy's YDirection.